The layer selection form no longer builds against the current CoreUI library. Its title panel sets alignment and direction using enum member names that CoreUI probably no longer provides. The panel should keep its centred, horizontal layout, and the form should compile and open in the designer again.

In InitializeComponent, titlePanel sets aliType to CoreUI.AliType.Center and direction to CoreUI.Direction.Horizontal. The other panel designers in the project are being moved to Chinese-named members, such as AliType.中, AliType.上或左, Direction.横向 and Direction.纵向. That strongly suggests the English names are not valid CoreUI members, so this file probably fails to compile. I still need to confirm this against the CoreUI enum definitions. Center maps directly to 中, and Horizontal maps to 横向, which keeps the layout this panel always meant to have.

Adding English aliases to CoreUI instead would hide the mismatch and diverge from how the other designers are being fixed, so I am changing only these two assignments. The other properties stay as they are: AllCon, Dock, the layerSelsView child and the resource-based Name. I also need to search the rest of the project for any remaining English-named uses of these enums. A useful check is that the form compiles, loads in the designer, and lays out layerSelsView centred and horizontally.